Collecting lot profit only happens on a full click of the collect button. Players want to collect by pressing the button, or by swiping a held finger across it, so that gathering from many lots feels quick and responsive instead of needing a separate tap each time.

Right now ButtonDownsOrEnters in RXExt is just OnClickAsObservable mapped to true. That means a collect fires only on pointer-up over the same button, and dragging a held finger onto a button does nothing. I'll build it from OnPointerDownAsObservable merged with OnPointerEnterAsObservable. I filter the enter events on eligibleForClick, which should probably limit them to a pointer that is actually pressed, so plain hover doesn't collect. I'll keep the existing method name so its callers don't need to change, and update its doc comment.

Because collection no longer listens for onClick, the tests that call CollectButton.onClick.Invoke() would stop triggering anything. In the economy tests and the events tests I need to send a pointer-down through ExecuteEvents.Execute on the button's gameObject instead. The tests should still check that money moves, that AccumulatedProfit resets, and that the carnival tap count reaches 12.